In the Monastery_Primary_021 mission script, the alert subscript loops forever and keeps re-applying its reaction to enemies even during sync shots. Separately, Enemy04 sometimes spawns before its character resource is ready. The subscript should stop once a sync shot starts, and Enemy04 should always spawn properly.

SubScript runs a while (true) loop. Every frame it calls TurnCrazyOnAlert on the pairs "Enemy01, Enemy02" and "Enemy03, Enemy04", so it keeps doing this for the whole mission. Once a sync shot takes over, that per-frame re-application is probably fighting the scripted sequence. I plan to make the loop condition check GetBool("KillSubscript"). That way the subscript ends cleanly and I don't need an extra break inside the body. Whatever starts the sync shot has to set that bool, and I still need to check where that happens. A test should confirm the loop exits within a frame of the flag going true and that no TurnCrazyOnAlert call comes after that.

In the spawn sequence, Enemy03 uses Male_Enemy_Basic_A and Enemy04 uses Male_Enemy_Basic_C. Nothing waits for the C asset before Enemy04 spawns. Right before that Spawn, I'll yield each frame until IsResourceReady("Male_Enemy_Basic_C") returns true. Squaddie1's AddLocation and Enemy03's spawn come earlier and are not held up. SetStupid on both enemies still runs after both spawns. The edge case to check is a resource that never loads, which would stall this coroutine. A test should check that Enemy04 always exists before SetStupid runs.